On the attendance page, choosing "No Specialization" breaks the student list. That choice has no id, so the page cannot filter on it. Students of the division should simply all be listed. Separately, after going to the edit page and coming back, the page is unusable: its pickers, list and date button are gone, so anything that fires afterwards fails. The page needs to stay whole across that round trip.

When the student reply loops through allStudentDynjson, each row is kept only if the id looked up in specializationNameToId for the selected SpecializationPicker item, converted to a string, equals json.specialization_id. "No Specialization" has no id, so that lookup probably throws, and no students could match anyway. I read the selected name once per row. If it is "No Specialization", every student of the division is kept. Otherwise the string comparison stays as it is. This mirrors the "NoSpec" handling elsewhere in the project, where that choice is sent to the server instead of an id.

OnDisappearing currently nulls Content, every picker, listViewStudent, btntodaysDate, dynJsonDiv, dynJsonStudent, hourpair and the allTick images. Leaving for the edit page triggers it, so the page comes back with nulls that handlers then dereference. Guarding every handler against null would be messy. Instead I release only the replies that are always fetched again before being read: specialization, subject and class. Everything the page needs when it shows again is kept. GC.Collect stays. Tests should cover three things: "No Specialization" lists the whole division, a real specialization still filters by id, and navigating to edit and back leaves the pickers and list working.